In the undo handler of MovePieces, the last movement record is built as a throwaway empty MovingData and then immediately overwritten by the value from GetLastMovingRecord. This needless allocation and dead assignment should go, so the undo path reads cleanly, while undo behaves exactly as it does today.

Right now the undo routine declares Lastdata, fills it with a freshly constructed ListOfMovement.MovingData, and on the very next line replaces it with ListOfMovementcontroller.Getmovement().GetLastMovingRecord(). The first value is never read, so the construction is dead work and misleads readers into thinking a default record might matter. I'll initialise Lastdata straight from GetLastMovingRecord in a single declaration. The TargetData built afterwards keeps reading initRowID (mapping -1 to -5), DiceNumberUsed and piece from Lastdata exactly as before.

If MovingData is a struct, dropping the default construction changes nothing at all; if it is a class, it saves a garbage allocation per undo. Either way the observable result is identical. The following line still calls GetLastMovingRecord again to fetch the piece, which could reuse Lastdata, but I'm keeping this change minimal. A test should confirm undo still produces the same target row, dice number and piece.